On Mono, ticking a CF box in the Host Confirm grid or an RM box in the Host Remove grid does nothing. The box toggles, but the totals and the Save button never react, because the code that handles the change never runs there. The UI tests hide this: they force the grid's internal dirty-state event themselves instead of clicking the cell the way a user does. The ticks should work on Mono as they do on Windows. The tests should drive the grids as a real click would and show that only the ticked orders are confirmed or removed.

Right now the test helper TickOrder finds the row whose first cell holds the order number and makes its column-1 cell current. It then invokes the grid's protected OnCurrentCellDirtyStateChanged through reflection. That is the event the Windows grid raises when a check box is clicked. The forms hang their work off MasterDataGridView_CurrentCellDirtyStateChanged: counting m_TotConfirmed, enabling CmdSaveAll, and so on. Mono's grid never raises that event. So on Mono a real user toggles the box and nothing else happens, and the test passes only because it fakes the missing event.

The fix in the forms is to listen to CellContentClick as well. Mono raises it after the box has toggled, so when the runtime is Mono, HostConfirm and HostRemove each forward it to their existing dirty-state handler. I keep the check on Type.GetType("Mono.Runtime"). On Windows the dirty-state event already fires, and calling the handler a second time from the click would probably double-count or re-toggle. I would rather not touch the Windows path.

The tests then have to stop raising the dirty-state event directly. Otherwise they keep proving nothing. I want a helper that acts like a mouse press in the middle of the cell's content. It takes the cell's ContentBounds, offsets them by GetCellDisplayRectangle, and builds MouseEventArgs at the centre. It then calls the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp in the order Mono's grid receives them. I also move Cursor.Position to that point, because as I understand it the grid works out some click targets from where the pointer is rather than from the args. I make the helper take a click count so a double press can run OnDoubleClick and OnMouseDoubleClick instead. That costs little and it documents the sequence. Finding the row moves into its own function that takes the column to search and throws if the order isn't listed. TickOrder then becomes a single press on column 1.

There is an edge case worth guarding. If the content click toggles a different row, or every row, the current tests would not notice. Each test only has orders it ticks. So the confirm test gets a third order, 00000112, that is never ticked. The wait for MasterBindingSource.Count goes from 2 to 3, m_TotConfirmed must still read "2", and afterwards 00000112 must keep c_typeorder "W" while 00000104 and 00000105 become "C".

For removal I add two more old orders dated sixty days back, 00000113 and 00000114, and wait for three rows. I tick 00000106 and 00000114, skipping the middle one so a neighbour-row mistake would show. The wait and the Details check now use an IN list for the two ticked orders. 00000113 must still have exactly one Master row and one Details row. The test's name changes to say it deletes the ticked orders, plural.

What the tests pin down, then: a realistic click sequence alone drives the Save button and the totals, and only the ticked rows are acted on. On Windows, the same clicks should go through the normal dirty-state path, so the tests stay meaningful on both runtimes. I still need to confirm that the checkbox cell's content bounds are non-empty while the form is shown, or the centre point would land outside the box.